The game currently unlocks everything at startup, a leftover debug unlock. A real new player should have to go through the tutorial before reaching an Easy match. The range tests should start the way such a player does, so they keep passing once the unlock is gone and they exercise the real first-run flow.

GameSettings calls DebugUnlockAll when it starts, so every player starts with everything unlocked. I'm taking that call out. With it gone, pressing MainMenu AttemptPlayMission 0 probably shows the tutorial instead of dropping straight into the range. The range tests then never get to their targets or the countdown, because they enter with that single press. The way in for a new player becomes the mission press followed by MainMenu CloseTutorial.

I don't want every test to copy that two-step sequence. I'll put it in one shared array on Play, named EnterEasy, and pass it to Run. The aim tests change the same way. The gyro test first sets the input type and then tilts, so its single Run call becomes three separate ones. Whether the tutorial still shows after a player has seen it once needs a look. The tests should confirm the range is actually reached, with targets spawning and the countdown text running.